The root view model of the signed-in shell cannot be created by the user-scope container. It has no constructor that accepts its services, child view models and pages, so nothing sets up its commands, event bindings or callout queue. It also no longer compiles against the current SDK, because several feature, notification, sync and filter members were renamed or changed. After sign-in, the shell should resolve and come up fully wired. The first sync should start automatically, and each finished sync should refresh the lists and show its result. Without this, the main window cannot load.

The partial RootViewModel already has the behaviour: sync, upload-all, navigation, notifications, the forced-logout timer. Nothing gives it its dependencies, though. The fields it reads (_userService, _syncService, _featureService, _formsService and so on) are never assigned in this part, and the command properties the shell binds to are never created. The neighbouring view models (TeamTasksViewModel, MyTaskViewModel, TeamTaskViewModel) are getting explicit constructors that take their services from the container. RootViewModel needs the same, resolved in the user's scope where all of these services are registered.

I'll add one constructor that passes eventBus, userContext and logger to the base class and stores every service in its field. The child view models (forms, my tasks, team tasks, dashboards, settings, custom links), the forms and tasks pages and the search service go into their properties. Each UI command is built in the constructor around the handler it calls, using ActionCommand with a Some(this) context and its UICommands id. StartSyncCommand and UploadAllCommand are ParameteredRelayCommands guarded by CanSync and CanUploadAll. The sync parameter is a pair of Option<SyncType> and SyncTriggeredBy. LogoutCommand and HelpCommand keep their own types. The constructor then calls BindEvents and SubscribeToPreProcessInput and starts ShowCalloutHandler without awaiting it, since the callout queue runs for the whole session.

The first sync after login is started from the constructor. It runs only when _userService.ForcedSyncAfterLogin is set, with no explicit sync type and SyncTriggeredBy.Default. The sync path already clears that flag before it runs so a cancelled sync is not retried. That means a second resolution of the view model will not start a second sync. I prefer this to having the login flow call into the shell, because the flag already carries this intent.

Two helpers the event wiring depends on come with it. SyncStateChangedPerformRoutine reacts only to Succeeded, Failed or Canceled, and only when the current context is not UploadOnly. It builds a SyncInfo with no extra detail and a zero duration, and marshals DoSync onto the UI thread. If _syncService.Context is null, the type falls back to Incremental rather than throwing. The `is … or …` pattern binds tighter than `&&`, so the upload-only check applies to all three states. UpdateTDFormViewModel looks up the form by id. If the form is stored, it sets the task definition's form view model on the UI thread and returns true. If not, it returns false, so callers can tell when a form is missing.

The same compile break also needs some SDK renames. The full-sync feature check now uses AppFeatures.fullsync_action_windows_opx283. The sync run receives ResetAppLogPortion and LoadSyncData in place of the old attachment callbacks; I still need to confirm both exist in the other parts of this class with matching signatures. The two notifications use NotificationTypes.NewFeatureNotification and UserFeedbackRequested, with PascalCase argument names for the positional Header, Text, HyperlinkText and Hyperlink. The deep-link path calls ResetTasksFilters with no argument. New usings are needed for dashboards, core and UI commands.

Tests should check three things. A forced-login flag triggers exactly one sync through StartSyncCommand. An unset flag triggers none. A terminal SyncStateChanged during an UploadOnly context does not call DoSync, while a Succeeded one does and defaults to Incremental when there is no context. UpdateTDFormViewModel should return false and leave the definition untouched when the form is missing.